In the laser conversion of G-code, the Z-coordinate search runs on every line, including spindle-on lines that are thrown away anyway. That is wasted work, and the order of the loop hides its intent. Output must stay exactly the same.

In WriteFile, each line in file.Lines is first matched against the Z pattern. Only then is it checked for an M3/M4 spindle-on command, which makes the loop skip it. So the Z match is computed for lines that are dropped right away. Because the two checks are chained as if/else-if, it also reads as though they compete, when really the spindle check is an early exit. I will move the Z match below the early continue and make the Z check a separate if. This is cleaner than keeping the match at the top and only reordering the branches.

Output should not change. Spindle lines are still dropped. Z lines still become M3 with file.LazerPower when Z is negative, or M5 otherwise, with the rest of the line kept. Any else branch after the Z check still attaches the same way. A test should feed M3, M03, M4, negative and positive Z, and plain lines, and compare the output with what the current code produces.